Two plate QC problems need fixing. First, the flagged-calibrator check only fails a plate when more than two calibrators are flagged, even though the recommended value is 1. Second, when a project is set to ignore QC, evaluating a plate can throw if no QC results exist yet. Ignoring QC should always work, and the calibrator check should match its recommended limit.

The flagged-calibrators criterion is built with Recommended set to 1, but it sets Failed only when flaggedCalibratorCount is greater than 2. So a plate with two flagged calibrators passes even though that is above the recommended value. Changing the comparison to greater than 1 makes a count of 2 or more fail, while 0 or 1 still passes. A test should cover counts of 1 and 2 on each side of that limit.

In the IgnoreQc branch, the code indexes QcResults with the plate itself, and an existing comment already warns that this throws if QcResults is null. If the plate has never been through QC, that is probably what happens. I'll create an empty dictionary of the declared type when it is null. That fixes the crash where it happens and keeps any existing results. Requiring every caller to set up the dictionary first would be more fragile. A test should run the ignore-QC path on a plate whose QcResults is null and check that it gets an empty entry for that plate and no exception.